Single-byte code commands 10 and 13, a lone LF and a lone CR, are meant to trigger configured command lists: LAMP off and the CMDsUnBlank commands. Today they never fire, because the incoming command is stripped of newline characters before the code byte is examined. Both codes should work like every other code byte.

When a single-byte command arrives, `clientCommands` first runs `TrimNewLine`, and the other handler runs `TrimString`. A lone "\n" or "\r" becomes empty before anyone checks its length or looks it up in the switch. In the handler, the empty result returns early. In `clientCommands`, the length is no longer 1, so it falls through to `TrimEnd('!')`. So codes 10 and 13 are unreachable, even though they are valid code bytes. The fix is to check for a length-1 code byte on the raw command and trim only afterward, for ordinary text. I'll guard with `command?.Length == 1` so a null command still gets to the trimming path. Any other single character should behave as before.

The Sanyo test should send "\r" with CmdsUNBLANK set to "CR1". It should check that one reply comes from 127.0.0.2:1 and that the device received "CR1". The serial test should check that "\n" turns both lamps off.